When the operator changes the burn-test strategy while a ramp-start routine is in its half-second pause, the routine still sends its command burst for the old strategy. It enables burst mode and writes setpoints that no longer apply. After the pause, each routine should act only if its own strategy is still the active one.

Two routines in the BT task, one for the end-setpoint ramp and one for the return-setpoint ramp, each call Pause() first. The comments say this leaves about half a second after the previous state change. Then they go straight into the CAN writes: Program.mCAN.BurstMode(CANReadWrite.WRITE, 1) and the ramp parameters. The problem is the wait itself. During the pause, mBTStrategy can move to another state, for example a stop, a different ramp, or a close. The routine then fires a burst that belongs to a state that has already ended.

The narrowest fix is to re-check mBTStrategy right after Pause() and return early if it is no longer END_SETPOINT or RETURN_SETPOINT respectively. Checking before the pause would not help, because the race happens during the pause. An early return also skips the trailing Pause, which is fine since no commands were sent. I should probably look at whether other strategy routines use the same pause-then-write pattern. A test should change the strategy during the pause and assert that no burst-mode or setpoint write goes out.